The booking sheet definition class no longer compiles against the shared data-access helpers. Its calls to `ExecuteQueryTopOne` and `DbDataReaderRow.GetStringValue` pass named arguments (`forceUseMaster`, `keepEmptyString`) that do not match the helpers' actual parameter names. Other business classes have the same problem with `cacheable`, `nullIfEmpty` and `isNullable`. The calls should use the names the helpers really declare, so the business layer builds again. Each call should still pass the same boolean value it passes today.

This class reads one booking sheet definition row through `ExecuteQueryTopOne`. It also has a static `CheckIfExists` that runs `CheckFormStatement`. Both calls pass `forceUseMaster: true` by name, followed by a named `parameters` array. The row-mapping method then pulls `Name`, `Status`, `IntType`, `TextField`, `TextField2`, `Note` and `DisabledMessage` through `GetStringValue`, each with `keepEmptyString: true`. Everything else in the mapping (ints, decimals, dates, bools, codelists, the `IsNew` fallback to true, `Enabled` read through `.Value`) does not touch these named arguments.

The problem is at the call sites. The helpers' optional boolean parameters are probably named `cacheCommand` on `ExecuteQueryTopOne` and `trim` on `GetStringValue`. I see the same pattern elsewhere. `GenInfo` passes `true` positionally as the second argument of `ExecuteQueryTopOne`. The compensation item and minimum must list readers use their own stale names: `cacheable`, `nullIfEmpty`, `isNullable`. C# resolves named arguments at compile time, so any name that no longer exists on the method is a build error, not a silent mismatch. This file is one of several that have to be brought in line.

I could switch to positional booleans, as `GenInfo` does. I could also drop the argument and rely on the default. Positional `true` next to a `params` array reads poorly and hides intent. Dropping the argument would change the value each call receives, and I want to keep the values unchanged. So I keep the named form and replace only the name: `cacheCommand: true` for the two queries and `trim: true` for every string column. The value at each call stays `true`, and the other arguments, the statements and the parameter lists stay exactly as they are.

What does need a look is the surrounding comments. One says the constructor reads from master so a freshly saved definition is visible. Another says an empty status or type string is kept as-is rather than turned into null. Both describe behaviour tied to the old argument names. I can't confirm from this class alone what `cacheCommand` or `trim` actually do inside the helpers. So before settling the wording I should read their implementations, and either confirm the comments still hold or correct them. The status and type converters also receive whatever `GetStringValue` returns. If trimming alters padded values, `BookingSheetStatusToDbValueConverter` and `BookingSheetTypeToDbValueConverter` probably need checking against the stored values.

Beyond this file, every caller in the business layer using `forceUseMaster`, `cacheable`, `keepEmptyString`, `nullIfEmpty` or `isNullable` has to be updated. Compensation items and minimum must list nodes are already in progress. A project-wide search for those names, followed by a full build, is the reliable way to make sure none remain. That includes the code paths that construct booking sheet definitions through the constructor that takes a user and customer.

For tests, the first gate is simply that the solution compiles. After that, a test should load a known booking sheet definition through the constructor. It should assert that the string fields match the stored values, including one with surrounding whitespace and one empty string, so whatever `trim` does is pinned down explicitly. Status and type should map to the expected enums. `CheckIfExists` should return true for an existing id and false for an unknown one, and the constructor should still stop on an unknown id. I'd also like a case where a user or customer is null, to confirm those still go out as null parameters.